The test classes each carry their own private copy of the helper that makes a named child GameObject under a parent, and Startup has one more. These duplicates can drift apart. The tests should share the single helper that Startup already has, so building object hierarchies works the same way everywhere.

SplineTests and MinigameTests each define a private static Child(parent, name). It creates a new GameObject with the given name, sets its transform's parent, and returns it. Startup has a helper with the same signature and the same body, but it is private to Startup. So the tests cannot reach it and copy it instead. The fix I want is to make Startup.Child public. Then both test classes drop their copies and call Startup.Child. The tests already call Startup.Fill and Engine.Boot, so going through Startup fits how they are written. A new shared test-utility class would be the other option, but it would just be a third copy of code that Startup already owns.

In SplineTests this touches only the Tube and Circle children under the inactive Track. MinigameTests uses Child in many more places, so every call there needs the Startup. prefix. That includes the calls inside the lambdas. Other test files may have their own copies too, and I still need to check for those. The behaviour does not change, so the existing spline and minigame tests are the check. They should pass exactly as before, with the children parented the same way.